A day plan today can only hold service-bus command steps. A step has no start time and no type either. Operators need day plans whose steps, each at its own time of day, can switch a phase plan, show a message, or launch a device task.

The abstract DayPlanAction base class is empty, and it registers only ServiceBusCommandDayPlanAction as a protobuf subtype, at tag 100. So no step carries a start time or says what kind of step it is. I will put the shared fields on the base class. The first is a nullable uint Time, in seconds since midnight. Null leaves room for a step that has no time set yet. The second is a Type from Constants.DayPlanActionType, so a consumer can branch on the kind of step without checking the runtime class. The new subclasses are for phase plan, message and task. They sit at ProtoInclude tags 101–103, right after 100, and the existing tag stays as it is so old data still reads.

The base class uses an explicit ProtoContract with no ImplicitFields. So the members need ProtoMember 1 and 2. These must not collide with the subclasses' implicit public fields, because protobuf-net scopes those per subtype, which is probably fine. DayPlanActionType probably needs to exist in or be added to Constants. A test should round-trip each subclass through the base type and check that Time, Type and the subclass fields survive, including a null Time.